In DeleteMemberController, the right-hand member info panel loads the member's record into a local named `md2`. Nothing in that name says what it holds, and it sits right beside `md`. That makes the block that fills in the name, picture and dominant arm hard to follow. Please give it a descriptive name without changing what the panel shows.

The block looks up the full member record with `SingletonMonoBehaviour<DbData>.Instance.getMember(md.SerialId)` and stores it in `md2`. It then reads `Name`, `PictureId` and `DominantArm` from that record to set the name text, load the sprite from "Sprites/Common/Member/", and match against `DominantArmList`. The grade, by contrast, comes from `md.Grade`. With `md` and `md2` side by side, a reader can't easily tell which data comes from which source. I'll rename the local to `memberEntity` to match its type, `MemberEntity`.

This is a pure rename inside one method scope. I need to catch all three uses: the name assignment, the sprite path and the arm comparison. I'll also check that no other local called `memberEntity` is already in scope in the enclosing method, because a clash would stop it compiling. Behaviour stays identical. The existing quirks stay as they are: grade is left untouched when `deleteType` is 1, and the arm text is kept when no id matches. So a test only needs to confirm the panel still shows the same name, picture and dominant arm for a selected member.